Collecting a payout whose coin sprites exceed what one explosion shows adds less cash than the payout text says. The scrap yard's 120 (one 100 sprite plus twenty 1s) comes up short. Every collected payout should add its full amount, however many sprites are displayed.

When SpriteRankLootType splits an amount across ranks, each rank floors a per-sprite amount. It gives whatever is left of amountRemainingForRank to lastSprite. If no sprite exists yet for that rank, probably because the explosion's sprite limit cut the rank's sprites off, that remainder is simply dropped. The player then receives less than the displayed payout. Raising the sprite limit would hide the problem for this one payout but not fix it. Instead, I carry any unassigned remainder into the next rank's amountRemainingForRank, so it lands on a later sprite. The per-sprite floor still uses only the rank's own amount, so the carried value goes to that rank's last sprite.

I also extend the map collect test to cover this. It edits the save so the ScrapYard is purchased, built and has cash waiting. It then reads the cash bar before and after tapping CollectPayoutTapped and asserts the gain equals the _payoutText value within one.